The Modbus TCP adapter misbehaves in several real situations. Writing several tags in one call packs them back to back in list order. Tags with gaps between them, tags out of address order, or a bool mixed in therefore land at the wrong registers, and the registers in between get clobbered. A reply that arrives in more than one TCP segment is read as a partial frame padded with zeros. Disconnecting after a failed connect throws. Each tag should end up at its own address, untouched registers should keep their values, segmented replies should be read whole, and disconnect should always succeed.

Today `Write` walks the list, tracks the lowest and highest address, and appends each tag's bytes to one buffer in list order. It then sends a single function 0x10 write whose size is `end - start + endNum` registers, padding or cutting the buffer to that span. This is only correct when the tags sit right next to each other in address order and each one's bytes exactly fill its `Length`. With a gap, the second tag's bytes end up just after the first tag's instead of at its own address. The tail is zero-padded, so the register in the gap, and possibly the real target, gets overwritten. A bool makes this worse. `BitConverter.GetBytes(bool)` yields a single byte, so a bool fills half a register and shifts everything after it by a byte.

I don't want to give up the single-request write where it is valid, because it is the common case. So while building the buffer I track `next`, the address right after the previous tag's `Length`, and a `packed` flag. The flag stays true only while each tag starts at `next` and the accumulated byte count equals `(next - start) * 2`. If the list is not packed and has more than one tag, I write the tags one at a time by recursing into `Write` with one-element lists and return whether all of them succeeded. `All` stops at the first failure, which seems acceptable for a bool result. Recursing is simpler than splitting the list into contiguous runs, the approach the MX Component adapter takes. I could do runs later if round trips matter. A single tag still goes through the existing pad-or-cut path unchanged. Separately, I widen bool to an Int16 before `GetBytes` so it fills a whole register, like a byte does. That also lets a bool take part in a packed write.

The receive loop currently waits for `DataAvailable`, allocates `recvLen` bytes, calls `Read` once and breaks. `NetworkStream.Read` can return fewer bytes than asked, and in that case the rest of the array stays zero and the checks read zeros as data. Instead I accumulate into the buffer with a running `got`. The buffer starts at least 6 bytes so the MBAP header fits. Once 6 bytes are in, I resize it to 6 plus the length field in bytes 4 and 5, and I stop when `got` reaches that size. When bytes arrive I continue without sleeping, so only idle polls consume `Timeout`. If the timeout runs out mid-frame, I shrink the array to `got`, so the length checks reject it rather than accept a zero-filled tail. If nothing arrives, `recvByt` stays null as before.

On disconnect, `Shutdown(SocketShutdown.Both)` on a socket whose connect never succeeded probably throws. That would abort the disconnect before the client is closed and nulled, leaving `IsOnline` wrong. So I shut down only when `_tcpClient.Connected`, and always close, dispose and null the client.

Related locking and block-splitting fixes go into the other PLC adapters alongside this. Nothing in this file's public surface changes, though I should check callers that build mixed lists with bools and rely on the old one-byte encoding.

Tests should pin down the following. A register between two written tags keeps a value written earlier. A bool between two Int16 tags round-trips, with all three at their own addresses. A reply delivered by a loopback listener in two segments comes back whole from a single read. A contiguous list still works as one request.